When a burr is knocked off the Desert Rose and lands on a platform, it does not stay where it lands. It should settle at its landing height and remain there instead of drifting off. Otherwise the fight breaks.

Each burr is built in the scene setup with a BoxCollider2D trigger and a plain Rigidbody2D. The burr already moves itself: it follows its bone on the rose and, once hit, falls at its own speed down to its landOffsetY. A default Rigidbody2D is dynamic, though, so physics probably adds its own gravity and keeps pulling the burr down after the burr's own code stops it. Making the body kinematic leaves the burr's movement entirely to its own code. I'll note that reason in a comment. I'll keep the rigidbody rather than remove it, because the trigger callbacks such as OnTriggerEnter2D with the platform probably still rely on a body.

To test this, I need to hit a burr without the helper's fixed one-second run afterwards. So Hit gets an optional "after" duration that defaults to 1 and keeps existing callers unchanged. The new test starts the fight and hits burrs[0] with no run after. It then runs until the burr reaches landOffsetY and sends the platform trigger. After one more second it asserts the y position still equals landOffsetY to three decimal places.